When a player clears a boss level and collects the boss reward, the achievements should count both the level reached and the boss beaten, and the gift button should light up to show a reward is waiting. This path needs to be pinned by a test.

Clearing a boss level runs through the BossAwardPanel. The player picks a gift, presses SureButton, and the level moves on. The ordinary level-clear path probably feeds the achievement counters. I still need to check that the boss-award path does too, for both "Reach Level" and the boss-beaten achievement, and that it lights m_GifeLight. The fix belongs wherever the award panel finishes the level. I want the counting to happen there once, not to copy counter updates into each button handler. The DoubleButton path ends the level as well, so it has to count the same way.

The test starts at level 20, restarts, toggles Gift1, and presses SureButton. Then it checks that User.level is 21 and that m_GifeLight is active. After that it opens giftButton and reads the rows. It expects row 0 to show "Reach Level" at "5/5" and row 3 to show "1/1". Shown now reads the text column before the pixel, so it parses these rows correctly. The test also checks that no errors are logged.